Part 024's buyer dossier edit dialogs cannot do their work over the Tendering service yet. They need to read a buyer dossier's stored name and reference, list its procedure requests, and move a procedure request to another business operation. Today the service contract offers none of these operations.

Right now the Tendering service contract ends with BuyerCatalogCategoryMapping. It has nothing that returns a buyer dossier's name and reference by its id. It has nothing that lists procedure requests by the dossier's unique identifier. It has nothing that reassigns a procedure request's business operation. The dialogs in part 024 need all three, so I am adding three [OperationContract] methods to the interface. I am keeping the existing style: a one-line comment naming the consuming dialog, and a request/response message pair per call. I am not overloading an existing operation or widening one. Separate messages keep each call's parameters explicit: a long Id, a string identifier, and a parameters data contract for the change.

Because the client proxy implements this interface, it needs matching virtual wrappers. Each wrapper calls BeforeRequest, OnError and AfterRequest with a "Marketplace.Tendering." name. The six message classes have to exist. The server-side implementation probably needs a look too. The response message's comment says the name-and-reference answer holds none when the dossier is not found, so a test should pin that case down. Tests should also check that the procedure requests come back for the right dossier and that a request's operation actually changes.